The generated JavaScript binding code for the playback op context is hard to read. In `playFunctionImpl` and `playLayerFunctionImpl`, the variable that records how many arguments were supplied is named `__proc_last_run__`. That name says nothing about what it holds. `GetOwnPropertyKeys` also takes a roundabout route to return its cached key list. We are cleaning up the generated adapters across the runtime so people can review and debug them, and this file should read as clearly as the others. Behaviour must not change at all: the same argument checks, the same error messages, the same overload dispatch, and the same exposed keys.

Right now `playFunctionImpl` declares `__proc_last_run__`, sets it to 1 once it knows a first argument is expected, and raises it to 2 only when `arguments.Length > 1` and the options object is converted through `OpContextPropertiesPlaybackOptions_AutoJsConversions.FromJs`. Then it calls `play(playableContext, null)` if the counter is still 1, and `play(playableContext, ops)` otherwise. `playLayerFunctionImpl` follows the same pattern one step longer. The counter goes to 1, then 2 after the required `layer` slot, then 3 only when a third argument exists and is converted. A value of 2 selects the call with null options. So the variable really tracks how many arguments were consumed, and I'll rename it `argumentCount`. The selector adapters are getting the same treatment for their `int32` counters, which keeps the generated code consistent.

I'm keeping the counter rather than replacing it with a direct `arguments.Length` test. The counter is set only inside the branch that converts options, so it follows what was actually consumed, and the generator uses this pattern across adapters. Changing the dispatch logic would go beyond a readability cleanup. The rename has to cover every assignment and the equality check in each method, or the code will not compile. The local is scoped to each method, so nothing outside depends on its name.

`GetOwnPropertyKeys` assigns the lazily built `keys` list to a local `l` and returns `l`. Returning `keys ?? (keys = new List<JsValue> {"play", "playLayer" })` directly does the same thing. The list is still built once, cached in the field, and holds "play" and "playLayer" in that order.

Edge cases to preserve: zero arguments must still throw the "Insufficient Argument Count" `ArgumentException` with the same text. For `playLayer`, a single argument must still throw at the `arguments.Length <= 1` check. Exactly one extra argument past the required ones must still route to the non-null `ops` overload. A test should call `play` with one and with two arguments and assert which options value reaches `play`. It should do the same for `playLayer` with two and three arguments, check both failure messages, and confirm the own-property keys are exactly "play" and "playLayer".